The MTConnect 1.3 handlers read spindle load, feed rate, spindle speed, and the feedrate, spindle, and rapid override values as numbers. They parse them with the host machine's culture. On a PC set to a locale that uses a comma as the decimal separator, a value like "12.5" from the agent is misread or rejected. The result is wrong or missing readings depending on where the service runs. MTConnect always sends numbers with a dot as the decimal separator. These six values need to parse the same way on every machine, whatever its regional settings.

Each of the six handlers (spindle load, feed rate, spindle speed, and the three overrides) follows the same pattern. It returns an empty string for "UNAVAILABLE", then calls the simple double.TryParse(string, out double) overload. If parsing succeeds, it passes the value to a state machine. For the overrides, it first casts the value to short. The plain overload uses the current thread culture. The existing comment on the spindle-load handler already admits this: on a comma-decimal host, "12.5" may not parse as 12.5. It might not parse at all, or, because the dot can count as a group separator there, it could come out as 125. Either result silently corrupts what the state machines see.

The agent's data is culture-neutral, so the fix is to parse against CultureInfo.InvariantCulture. I could set the thread culture globally instead. That would also affect every other formatting and parsing call in the process, so I prefer explicit parsing at each call site. The overload that takes a culture also needs a NumberStyles argument. The default for the simple overload is Float | AllowThousands, so passing that combination explicitly keeps the accepted input forms identical. The only difference is that the separators are now fixed: dot for decimals, comma for thousands. Dropping AllowThousands would be a stricter change, and I don't want to change behaviour beyond the culture.

I need a using for System.Globalization. The spindle-load comment should be rewritten to describe the new behaviour, not the old bug. The "UNAVAILABLE" checks and the truncating short casts on the overrides stay as they are, and so do their comments. This change is only about culture. I'll apply the same call to all six sites so none is left culture-dependent. Other parsers in the project that read agent values probably have the same problem and are worth a separate look.

Edge cases: with thousands allowed under the invariant culture, a comma is now accepted as a group separator, so "1,234" reads as 1234. That matches what a dot-decimal host did before. Leading and trailing whitespace, signs, and exponents are still accepted under Float. A value that fails to parse still takes the existing else path unchanged.

A test should set the current culture to something like de-DE and check that "12.5" reaches each state machine as 12.5. It should also check that "99.9" as a feedrate override still becomes 99. Running the same inputs under en-US should give identical results. "UNAVAILABLE" should still return an empty string.